Every scene and prefab builder in the example project has to imitate Unity's serializer by hand. Components are wrapped in a local reflection helper, or their fields are assigned empty arrays, lists and fresh part objects one at a time, just so gameplay code does not hit nulls. This is repetitive and easy to forget, and each builder carries its own copy. Components created through the engine host should instead arrive the way Unity delivers them from a scene or prefab: serializable class fields, arrays and lists already non-null. The builders should then only set the values they actually care about.

Today this builder ends with a private generic helper, Serialized, that walks a component's type hierarchy up to MonoBehaviour. For each public or [SerializeField] field that is not readonly and is currently null, it fills in a value. Arrays get an empty array, List<> gets a new list, and non-abstract [Serializable] classes from the same assembly as SceneManager get a new instance, which is recursed into. The scene code wraps several components in it: PlayerCameraBehavior, PlayerSpawner, Health and CollectablesUIManager. These are the ones whose nested settings objects or collections are touched right after creation, for example cam.DragCameraSettings.originalLocalPosition, bonus.Repair and bonus.Silver. The car builder does the same for Cannon, and the arena builder does it for CupcakeMonster. The garage builder takes another route and assigns each part by hand: new GC_Body, GC_Glove, GC_TCore, GC_Skid, GC_HiddenLight, a new List<GameObject> for AllPointers, and empty arrays on the NPC helper asset.

The underlying problem is that the host's AddComponent gives back a bare C# object whose field initial values are whatever the constructor leaves. Real Unity never hands gameplay code a component in that state. Each builder has therefore patched the gap locally, in slightly different ways. Any builder that forgets gets a NullReferenceException that would never happen in the real engine.

I want the fill-in to happen in one place, at the point where the host creates a component, so that every AddComponent and Add call behaves like a deserialized component. That is better than promoting Serialized to a shared utility that callers must remember to wrap things in. The garage code shows how easily the wrap gets replaced by ad-hoc assignments, and both habits would keep coming back. Once creation does the work, this file no longer needs System, System.Collections.Generic or System.Reflection, and the local helper goes away. The wrapped calls become plain AddComponent, Add and HudItem calls. In the garage builder, car.Body.Type = body can set the type on the already-present Body, and the explicit list and part allocations can be dropped.

The rules from the existing helper should carry over exactly. Only public or [SerializeField] fields are filled. Readonly fields are skipped. Fields that already have a value are left alone, so field initializers and anything a constructor sets are kept. Abstract types and delegates are never instantiated, and nested serializable classes are filled recursively. Restricting this to the game's own assembly stops the code from creating engine or system types it should not touch. The NPCHelperMsgAsset removal needs a careful check. It is a ScriptableObject reference, and Unity would leave a missing reference null rather than create one. I still need to look at whether NPCMsgManager copes with a null asset, or whether Blank or the host now supplies it. Cyclic serializable types could recurse forever. Unity limits serialization depth, so the shared version should probably guard against that as well.

The Set calls that go through reflection for private fields such as maskTransform and cannonHandle do not change. They assign objects, not empty containers. I also need to check the other builders for remaining Serialized calls or manual new List and new T[0] assignments that become redundant.

A test should create a component with nested serializable settings, a private [SerializeField] array and a public List through the host. It should check that none of them are null, that a field initialized in code keeps its value, that a readonly field is untouched, and that a UnityEngine.Object reference stays null. Building the scene, car, arena and garage with the helpers gone should then run without null references.